In the `objetos` script, the field that holds each instantiated slot object is named as if it held offerings. It actually holds the empty space that gets placed at each position and later checked or filled. The name misleads anyone reading the slot-building loop. The field should be renamed to describe a slot or space, with no change to how slots are created, positioned or tracked.

Inside the loop, the code instantiates `a` into the `oferendas` field, adds that object to `preencher` and positions it. The position depends on `Mannager.managiar.qtditens`, with separate cases for 2, 3 and 4 items. It then resets the rotation to `Quaternion.identity`. A second instance, `covers`, gets the same position and rotation but is not added to `preencher`. The `oferendas` name does not match the object's role. It is the placeholder space that goes into `preencher`, and the existing comment describes it as the copy that is "checked or filled". I want the field name to say that.

I am making this a pure rename and leaving the logic alone. The field is a private, non-public `GameObject` with no serialization attribute on it. Renaming it should therefore probably not break any inspector or scene references, unlike renaming the public `preencher` or `a`. Every use in the loop changes together: the instantiation, the add to `preencher`, the position assignment in each of the three `qtditens` branches, and the rotation reset. I still need to check the rest of the file for other references to the old name. A quick check should confirm the rename changes nothing: the same number of entries in `preencher`, and the same positions for each item count.